There is currently no way to start tracking a new book download through the download manager. Callers can look up an existing download item by book id, but they cannot add one. Given a catalog book brief and a choice of full or sample version, it should be possible to register a download that the manager tracks. Listeners should be told that the downloads list changed, and the item's finish should be handled like any other download. Without this, library refresh and purchase flows have no way to hand work to the manager.

Today the DownloadManager keeps a static dictionary of BookDownloadItem keyed by book id. It can look items up, exposes Downloads, and raises DownloadingListChanged through OnDownloadsChanged. Nothing creates an entry. I'm adding QueueDownload, which builds a BookDownloadItem from a BookBrief and the fullVersion flag and subscribes OnDownloadStatusChanged to its DownloadFinished. It stores the item under book.Id, notifies listeners with the current Downloads, and returns the item so the caller can watch progress. I'm writing to the indexer rather than calling Add, because re-queuing a book that already has an entry should replace it, not throw. One open question is whether the replaced item's handler should be detached; that still needs a look.

Alongside this, the event types need tidying. DownloadItemCompletedEvent gets declared in this namespace, and the list-changed event moves to the DownloadsChangedHandler delegate. Both the event field and the local copy in OnDownloadsChanged have to use that delegate. Other subscribers may need matching updates. A test should queue a book and check three things: the lookup by id returns that same item, DownloadingListChanged fires exactly once with a list containing it, and queueing the same id again leaves a single entry.